The calculated members dialog uses command and member-type names that no longer match the shared enums. Pressing the confirm button should close the dialog with an OK result. Non-admin users should get Edit, not View, on calculated members that belong to their own report.

Today `ButtonClick` compares `e.CommandKey` with `FixedCommand.OK`. Only on a match does it set `base.DialogResult` to `DialogResult.OK`. The popup-menu handler decides `modifyAllowed` from `MideLia.IsAdminUser` or `member.MemberType == OlapMemberTypeEnum.Report`. The shared `FixedCommand` and `OlapMemberTypeEnum` members have changed. The button panel's confirm command is probably `FixedCommand.Save` now, and user-report members are probably typed `CalculatedMemberUserReport`. The other forms are being moved to those same names. The risk is that `object.Equals` still compiles against a stale value and simply never matches. In that case the dialog never returns OK, and non-admins always see the View hint.

I am not adding a mapping or compatibility layer. I will just point both checks at the current members, the way the other forms do, so every dialog uses one vocabulary. `_bbiCopy` and `_bbiEdit` stay enabled as before; only the Edit/View hint depends on `modifyAllowed`. Any other use of the old names in this form still needs a look. A test should check two things. First, the confirm click yields `DialogResult.OK`. Second, a non-admin on a user-report member gets the Edit hint, while on any other member type they get View.